Exporting a truss to CNC is inconsistent with exporting a wall frame. Every caller that builds a truss's member set has to copy the exporter's formatters, destination and document and the configuration's file format, command lookup, screw coefficient, end-to-end setting and CNC type by hand, and any value it forgets is silently missing from the truss output. Bottom chords are also collected without being marked as bottom chords, so they may not be typed like the other chords. A truss should get its export settings from the exporter and configuration as wall frames do, and its bottom chords should be typed as bottom chords.

Today the truss member class is filled in piece by piece by whoever creates it. The wall-frame path in the exporter is tidier: it builds the frame from the host element, the exporter's ElementIdentityFormatter and FileNameFormatter, the config's OverrideHostedDetailCncCommand and the exporter's AnalyzeCuts, then sets exportFileFormat and the other options from the config. For trusses that setup has to be repeated at each call site, which is where settings drift. Separately, when members are collected, rightAndLeftChords and webs go through ExtractLocationCurvesForTrussMembers with an explicit CNCElementType, but bottomChords are passed without one. Whatever the default is, the bottom chords are not clearly tagged as BottomChord.

I will give the class a constructor that takes the Truss, the CncExporter and the CncConfig. It passes the same arguments to the base that the wall path uses and copies the rest: ExportFileFormat, GetCncCommandInfo, NumberOfScrewsCoeficient as ScrewCountCoeficient, IsEndToEndOnSameLineConnetionEnabled, CNC_Type, the exporter's ExportDestination and DocHolder. It also stores the truss and starts Chords and Webs as empty lists so later member collection can add to them. I prefer this to a helper on the exporter because it keeps truss setup next to the truss code and mirrors how the wall frame takes its base arguments. The class needs a using for the exporter's DataClasses namespace so it can see CncConfig. Callers that build truss members by hand still need a look, so they can move to the new constructor.

For the chords, I will pass CNCElementType.BottomChord explicitly for bottomChords. The side chords also get BottomChord, which stays as it is.

A test should check that a truss built through this constructor carries each config and exporter value, with empty Chords and Webs lists. It should also check that bottom-chord elements come out typed as BottomChord.